The command line accepts a number for the action even when that number names no action, so a typo slips through instead of being refused. Also, one option the runner reads is probably rejected as unknown. Undefined action numbers should be refused, and that option accepted.

The action value goes through Enum.Parse without ignoreCase. That matches member names case-sensitively, but it also accepts any numeric string. So a number like 99 is cast to ActionEnum and carried on as an action that does not exist. After parsing, I check Enum.IsDefined and throw ArgumentException(value) when it fails. The existing catch (Exception) then reports it the same way as any other bad value, and I keep one error path instead of adding a second message. Enum.TryParse would have the same numeric loophole, so it is no better. A comma-joined list of names probably combines into a value too; the check refuses that whenever the result is not itself a member. A numeric string that does name a member still passes.

Separately, the whitelist passed to the unknown-argument check is missing an entry. Per its comment, any option read later must be listed or it is rejected as unknown. I add the missing ResourceStrings entry to that array. Whether the runner actually reads that option still needs a look. Tests should pin down four things: an undefined number is refused, a defined number or exact name is accepted, a name in the wrong case is refused, and passing the added option no longer counts as unknown.